When Device local (V_Device_Local, parameter 67) is set to off, the device page should show that the control word comes over the bus. Device local is now chosen from a numeric off/on range, and the indicator no longer reports this, so it should again do so.

Today the device page sets IsControlWordViaBus only when the V_Device_Local parameter's value casts to NamedValue<bool> and is false. Boolean parameters are losing their made-up Off/On range: the boolean profile will ignore Range instead of filling it. Device local is now a range parameter whose choices are numeric, with 0 meaning off. Its value is therefore a NamedValue<double>. The bool cast yields null, the comparison is never true, and the page never reports the bus. I switch the check to NamedValue<double> and compare its value with 0. I keep the null-conditional so that a missing parameter or a null value still means "not via bus". I also update the comment, which calls the value a boolean.

I don't try to accept both the bool and double forms. Device local no longer has a boolean form, so a second branch would only hide a wrong setup. The test that picks Device local off should select the range entry whose value is 0, send the parameter files, and check that "67" reads back "00". It should then refresh the device page and assert that IsControlWordViaBus is true. That merges the old boolean-based test into one that checks both the write and the page flag.